The station window tests read and write the plugin's XML data files through their own serializer helpers, and they hard-code the file names next to the config folder. If the plugin changes how or where it stores filters and favourites, these tests would still pass against their own copy of the format. The tests should go through the plugin's real storage paths and read/write routines, so they check what the plugin actually persists.

Today the station window tests call the base class's generic Store and Stored(Of T) helpers. They pass literal names like "MyWebradioFilter.xml" and "MyWebradioFavoriten.xml", and those helpers run their own XmlSerializer against Path.Combine(Folder, name). That duplicates what Sharepoint already does with FilterPfad, FavoritenPfad and its Read/Write routines, so a change to the file location or the serialization in the plugin would slip past these tests. I'm dropping the generic helpers from HostTest in favour of StoredFavoriten, Station and StoreFavoriten, all built on Sharepoint. That means every caller here has to move over. The filter setup in T6 now goes through Sharepoint.WriteFilter(Sharepoint.FilterPfad, …). The two favourites assertions read StoredFavoriten() rather than digging FavoritenList out of a deserialized MyFavoriten.

I'm not adding a local filter-store helper here. The test only writes filters once, and FilterEditorTests does the same thing inline. One subtlety is that ReadFavoriten replaces the shared Sharepoint.Favoriten state, so a read during a test could also refresh what the plugin holds in memory. I should check that Sharepoint's readers reload cleanly from disk, so the assertions still reflect the persisted file. The tests themselves keep pinning the same outcomes. T6 still expects only "Hafen Rock" and "Spree Pop", toggling love still stores {"3"}, and removing a station leaves the second list empty.